The WinRM IIS adapter decides outcomes by comparing PowerShell exit codes against bare numbers 65, 66, 67 and 68, which must match the codes the remote scripts emit. If a script's code changes, the adapter silently misreads it. The codes should be defined once and shared by the scripts and the adapter, so the two cannot drift apart.

Right now WsManIisOps compares r.ExitCode against literals. 65 means the site does not exist. 66 means a binding has no certificate to return. 67 means IIS is not installed and is handled in FrenarSinIis, which throws "iis-not-installed". 68 becomes the "iis-shared-binding" failure. The scripts that emit these codes probably live in IisPowerShell. Nothing ties the two sides together, so a renumbered exit on the script side would quietly change behaviour here. For example, a real failure could be read as "site missing" and return null or false instead of throwing.

I'll give IisPowerShell named constants: ExitSinSitio, ExitSinBinding, ExitSinIis and ExitSinSni. The scripts will build their exit statements from them, and the adapter will compare against the same names. An enum would force casts at every comparison with an int ExitCode, so plain int constants read better. The existing comments still quote the numbers, which is fine as documentation.

The script text in IisPowerShell needs updating to interpolate the constants. A test should check that each generated script contains `exit` with the constant's value, and that exit 68 still raises "iis-shared-binding".